When a character takes a vertical hit, the knockback doesn't behave properly. The push doesn't reliably move the character away from the opponent at the hit's configured force, and its timing carries over from earlier hits. Every vertical hit, including repeated hits, should start a fresh push away from the opponent at that hit's pushForce.

In HitVerticalState, EnterState only picks and plays the hit animation. The method that plays "Hit_Normal_7" on a follow-up hit does the same. Neither sets hitDirection, _hitSpeed or _runStateTime, as the current doc comment admits. The per-frame update reduces _hitSpeed by hitData.friction, but it starts from whatever value was left over. _runStateTime is never advanced there, so any logic that is timed from it probably never progresses or uses stale values. HitState has the same missing timer increment.

My fix is to seed the push in both entry points. hitDirection becomes the opposite of _parent.GetOpDirection(), _hitSpeed becomes hitData.pushForce, and _runStateTime goes back to zero. I do this in both places rather than only in EnterState, so that a hit landing while the character is already in the state also restarts the push. After the friction step, the update adds Time.deltaTime to _runStateTime, and HitState gets the same increment. A test should check that two hits in a row each start at pushForce, move away from the opponent, and restart the timer from zero, and that the timer grows each frame.